A few local variables in this file use snake_case (resource_state, sealed_payload) while everything around them uses C# camelCase, such as integrityError, payloadMetadata, protectedVersion and stateEntry. The mix makes the file harder to read and sets a poor example for future edits, and style analyzers may flag it. Please bring these locals into line with the camelCase convention used in the rest of the file. Behaviour, log and error messages, and any public surface must stay exactly as they are. This is a readability cleanup only.

Two snake_case locals appear across three methods. In the loop over _states, a ProtectedResourceRuntimeState named resource_state is the out target of TryRemove. In the method that loads a protected payload for a product, resource_state comes from TryGetValue and is then used for the integrity call, for API.LoadResourceFile, for the format and version comparisons, for DecryptPayload and for the catch-block message. That method also holds a string named sealed_payload. In the registration-time validation, sealed_payload is read from the resource file and passed to CryptoSupport.InspectPayload. Every other local nearby is camelCase: stateEntry, integrityError, payloadMetadata, protectedVersion, normalizedPath, exception. So these two names are the only outliers.

The fix is to rename resource_state to resourceState and sealed_payload to sealedPayload wherever each is declared and used. Each is a method-local, so the rename cannot affect callers, serialized data or reflection. Changing only the declarations would not compile, so every read has to change too. The densest spot is the payload-loading try block, where resourceState feeds ResourceName, ProtectionFormat and InstalledVersion several times. I will leave the string literals untouched. Messages such as "Protected payload not found: " and "Could not load protected payload for " already interpolate values rather than variable names, so their text stays the same.

I considered going further and tidying related spots, for example merging the separate declaration and out call into an inline out variable, or reformatting the single-line braces in the validation method. I am not doing either. Inline out variables depend on the language version the project targets, which I would need to confirm. Reformatting would make a naming cleanup harder to review in code that decides whether a product's resources get stopped. Keeping the change to a strict rename means a reviewer can confirm behaviour is unchanged just by checking that every old identifier maps to the new one.

There are edge cases to check. First, the new names must not collide with anything already in scope. resourceState is not used elsewhere in these methods, and sealedPayload does not clash with the payloadMetadata or metadata variables. There is also a parameter named resourceName, which differs enough to be safe. Second, the removal loop promotes another entry when the stopped resource was the primary. Its out variable is only a sink there, so renaming it changes nothing. I should also search the rest of the file for any other snake_case locals I might have missed, so the cleanup is complete rather than partial.

Nothing outside this file needs to change. The renamed identifiers are private to their method bodies, and no other code file is touched. If the project has analyzer or .editorconfig naming rules, this change should clear any warnings they raise for these locals. Whether such rules exist is something to look at separately.

No new test is needed for a pure rename, but the existing suite should still cover these paths. In particular, it should confirm that loading a payload for an unregistered resource returns an empty string with the same error text, and that a missing payload file still produces the "Protected payload not found" message with the resource name and relative path. It should also confirm that stopping a resource still removes it from every product state. A clean build with no new warnings, plus those tests passing, is enough to show that behaviour is unchanged.